Decimal values in the XML config, such as the multiplier read on Enable, only parse correctly when the machine's culture uses a comma as its decimal separator. On other cultures they are misread or fail to parse. Config decimals should parse the same way whatever the Windows regional settings are.

Right now the driver reads SZORZO/@ERTEK on each Enable, swaps every dot for a comma and hands the result to Convert.ToDouble with no culture. That works only where the current culture's decimal separator is a comma. Under a culture that uses a dot, "1,25" is probably taken as a group separator and read as 125, or it is rejected, so the multiplier quietly goes wrong. I'll reverse the swap: turn commas into dots and parse with CultureInfo.InvariantCulture. Config files written either way, "1.25" or "1,25", then give the same value on any machine. Simply dropping the Replace and using the invariant culture would break existing files that hold commas, so I keep the normalization.

The same pattern appears in other drivers and in the VelteRa3 multiplier loading: SZORZO_TALPERO_*, FELPORGESI_IDO, SZORZO_FEKERO_*, INVERTER_FREKVENCIA and NYOMATEK_FELFUTAS. They all need the same treatment, and the comments that describe comma-decimal parsing need rewording. A value that uses a comma as a thousands separator will now be read as a decimal, which seems acceptable for these multipliers. A test should set the current culture to both a comma-decimal and a dot-decimal culture, then check that "1.5" and "1,5" both give 1.5.